The service plan management UI no longer builds against the current client and business libraries. The grid layout code and the toolbar rebuild code use a stale permission enum, an unqualified helper, and an action lookup with an old signature, along with using directives that are no longer needed. The aim is for the module to compile again with unchanged behaviour: guarded columns stay hidden without full access, and edit permission and toolbar actions work as before.

In the grid's layout handler, a column guarded by a PermissionSignature gets Hidden set when WirelessClient.ApplicationClient.ItemPermission returns anything other than ItemPermission.FullAccess. That comparison probably no longer type-checks, because the value the call returns now appears to be wscommon.Accessible. So I compare against wscommon.Accessible.FullAccess and keep the "not equal" logic: columns stay hidden unless the user has full access. The CanModify call is ambiguous or unresolved once the ViewModels namespace import goes. Rather than add an import back, I fully qualify it as MelreVex.Wireless.UIP.ProcessComponentHelper.CanModify, which fixes the binding at one place. ObjectExplorerHelper.GetObjectActions now appears to take a second argument. Passing null should keep the old behaviour, but I still need to check what the overload does with null.

The same kind of unused-import cleanup is needed in the neighbouring form and process files, so those get trimmed too. A test should confirm three things. A column with a permission signature is hidden for users without full access and visible for users who have it. allowEdit still follows CanModify on the grid's data source. Rebuilding the toolbar with a non-null DataSource yields the same action list as before.